The scroll-position setter in the scroll view code holds the computed target content offset in a local variable named `num`, which says nothing about its role. The same naming problem shows up elsewhere in the UI and popup code. The variable should get a name that describes what it holds, so the logic is easier to read and review. Behaviour must stay exactly the same.

When a normalized value is set along an axis, the code works out `max` as the content size minus the view size on that axis. It then finds `delta` from the view's min and `value * max`. From these it computes the content rect's target local position on that axis, adjusted by `ContentBounds.min[i]`. That result is stored in `num`. If it differs from the current local position by more than 0.01f, the code writes it into the position, resets `dragSpeed[i]` and calls `UpdateBounds(true)`. The name `num` hides that this is the new position, and readers have to trace the arithmetic to see it.

I am renaming it to `newPosition` in all three places it is used: the declaration, the threshold comparison and the assignment. This is purely a local rename, so the arithmetic, the 0.01f threshold and the side effects stay unchanged. I am not extracting a helper or restructuring the logic, because that would go beyond a readability fix. Existing scroll tests should pass as they are. A test that pins the resulting position for a given normalized value would confirm nothing moved.